The book store's "new download" dot decides whether to light by comparing a free-text Flog tag on the downloader with "BookStore". The book store now shares a downloader manager with the book reader. The dot should still light only for downloads the book store itself started, and stay dark for all others.

Right now BindEvent subscribes to the CompleteDownLoader event on the old NetDownloader.DownloaderManager singleton. It sets IsNewLoaded only when the finished downloader's Flog string equals "BookStore". The book store is moving onto the shared manager under BookReader.BookCenter.Network. There a downloader reports where it was started through GetLoaderFrom(), and events no longer carry a LoaderFrom argument. Other handlers in the book store now read the origin from the loader and compare it against LoaderFrom.BookStoer. A string tag would disagree with them, and a typo in it would fail silently.

I'll subscribe to the new manager's CompleteDownLoader and compare GetLoaderFrom() against LoaderFrom.BookStoer, taking that enum from the BookStore.Model.NetDownloader namespace in place of the Network one. I'm writing the manager's full namespace because it probably collides with the NetDownloader types by name. The enum member really is spelled BookStoer, so I'll keep it. A test should check that finishing a book-store-origin download sets IsNewLoaded, and that finishing a download of any other origin leaves it false.